Saving a batch of these administration entries fails outright when an entry has no Name or Realm, because building the table-valued parameter throws. Such entries should be sent with those columns as database NULL, so a missing text value no longer aborts the whole save.

Right now the enumerator reuses one SqlDataRecord, `sdr`, and for each item calls `SetString(0, item.Name)` and `SetString(1, item.Realm)` unconditionally. SetString does not accept a null string, so the first item with a missing Name or Realm throws while the record is being filled, before anything reaches the database. The fix is to check each string and call `SetDBNull` on that ordinal when it is null. This matches what the code already does elsewhere for nullable values, and it keeps the columns honest. Substituting an empty string would invent data. Because the record is reused, every branch has to write its column, and this approach does that, so no earlier row's value can leak into the next one.

The same pattern is repeated across many sibling collections, and they need the same guard. The Certificate line is left as it is; its noted null behaviour needs a separate look. I should also check that the table type allows NULL in Name and Realm. A test should build items with null Name, null Realm, and both null, followed by a fully populated item. It should assert that no exception is thrown, that ordinals 0 and 1 read as DBNull where expected, and that the next row carries its own strings.